A GaussianBlur created with an explicit size behaves wrongly after the screen is resized: its sample offsets jump to the new screen size while its intermediate target stays at the size it was given, so the blur is computed for the wrong texel size. A blur built at the screen's size has the opposite problem: its offsets follow a resize but its intermediate target does not. A fixed-size blur should keep both, a screen-size blur should follow the screen with both, and quality changes should still recompute offsets.

Right now the sized constructor of GaussianBlur subscribes RecomputeSamplesOffsetAndSettingEffectValue to onScreenSizeChanged. The screen-size constructor chains to it, so every blur gets that subscription. The method stores offsetsWidth and offsetsHeight and rewrites the offsets, but the intermediate target is obtained once and never replaced. The sized constructor's own comment admits this: offsets are recomputed on a resize, but the target keeps its original size. The existing test even pins the wrong outcome. It expects offsets of 1/800 by 1/600 on a 320x240 blur whose draw still goes to 320x240.

I'll move the subscription into the screen-size constructor only, so a blur of a given size ignores resizes. I'll also have the recompute method fetch the pooled target for the size it receives through postProcessEngine.GetRenderTargetHelper. Then a resize keeps offsets and target in step, and a quality change recomputes with the stored size and gets the same pooled target back. Dispose has to unsubscribe too, or a disposed blur keeps reacting to resizes. The same holds for the other post-processes that subscribe, which I'm fixing alongside, along with HDR releasing its scene targets.

In the tests, the fixed-size case should expect a draw to 320x240 and 15 offsets built from 1/320 by 1/240 after a quality change. A new case should build a screen-size blur, reset to 800x600, and check both the draw target and one offset at the new size. Checking the offset at index 1 against 1.5/800 by 1.5/600 catches texel-size drift without restating the whole Gaussian.